On the permission configuration screen, loading or deleting a permission profile crashes when the chosen name no longer matches any profile or when no name is supplied at all. In both cases the screen should simply do nothing instead of throwing. Also, after profiles are reloaded, for example after a delete, the list of profiles does not refresh on screen, because only the "profile exists" state is announced. The profile list should update visibly whenever it is reloaded.

Right now the load handler, after the user confirms, looks up a profile in PermissionProfiles by comparing its Name with PermissionProfileLoad.Parameter.ToString(). It then immediately formats profile.Permissions and rebuilds PermissionTreeModel. The delete handler looks up a profile the same way through PermissionProfileDelete.Parameter and passes profile.Name to _configurationService.DeletePermissionProfile. That gives two failure paths in each handler. A null Parameter throws inside the lambda. A name with no match makes FirstOrDefault return null, and the next dereference throws.

I'm keeping FirstOrDefault and moving the null check on the Parameter into the predicate. A null parameter then gives a null profile, just as a missing name does, and both handlers return early before doing anything. I could compare names with string.Equals against a cached string instead, but folding the check into the predicate keeps each handler to one lookup, and one guard covers both cases. Returning early on load also matters because the tree is otherwise replaced and unsaved edits in it are lost. Doing nothing is the right result when no profile was found. The confirmation dialog still appears first, so the user may confirm and then see nothing happen. That is acceptable, though it is worth noting.

LoadProfiles assigns PermissionProfiles but only raises a change notification for PermissionProfileExist. So a list bound to PermissionProfiles probably keeps showing the deleted entry. I'll add OnPropertyChanged for PermissionProfiles before the existing notification and update the summary comment to match. PermissionProfileExist still throws if the service returns null. I'm leaving that as it is and keeping the comment honest about it. Tests should cover these cases: load and delete with a null parameter and with an unknown name, where nothing is deleted and the tree is not replaced; a valid delete, which calls the service and notifies both properties.